The save-data version is written as a bare literal 3 in several places in Game: the version check, the out-of-date log message, the upgrade log, and the assignment that stamps upgraded saves. Bumping the version means finding and editing every copy, and missing one would make saves fail validation or get stamped wrongly. The version should be defined once and shared by all of these.

Right now the validation rejects any save whose saveVersion.Integer is not 3 or whose saveBuild.String differs from Globals.BuildType, and it logs "Version is " + 3. The upgrade path logs " to " + 3.ToString() and then sets saveVersion.Integer = 3. If someone raises the version in only one of these spots, the upgrade would write a value that the check then rejects, or the log would report the wrong number. Build type already comes from Globals.BuildType, so the version should live next to it as a named integer constant, Globals.kSaveDataVersion, and every literal 3 here should reference it. I'm doing the same cleanup elsewhere: the rating version 1001 becomes Globals.RateVersion, and the "u" unassigned-pack tag becomes Globals.UnassignedTag.

The value stays 3, so nothing changes at runtime. Globals needs the new constant. Any other place that reads or writes the save version probably still uses the literal, so I should search for those too. A test should confirm that a freshly upgraded save passes the validation check. It should also confirm that a save with a different version, or a different build type, still fails.